Several parts of the recording-channel handling on this tab misbehave. After the channel list is set up at startup, the current channel does not show as selected until the device reports its own channel list. Assigning a new WirelessLog to the tab's Wirelesslog property is silently ignored. Choosing a channel that cannot be resolved still saves channel 0 and can report success. In the direct save path, a failed save still records the choice as saved. I want unresolvable channels reported as a failed save, the property to actually take the new value, and the display to match right after startup.

Right now `_Init_Channel` adds "WCh" plus the number to `channelstandant`, while `_Add_Channel_ForNewWay` stores the bare number. The doc comments say `_Display_Channel` looks keys up by the bare number, so it only matches after the device-driven rebuild. The fix is for `_Init_Channel` to store `i.ToString()` as the key. The combo text stays "WCh" plus the number, so the visible labels do not change. I'm not changing the fact that `_Init_Channel` appends without clearing. I only update the doc comments so they describe both methods the same way.

The `Wirelesslog` setter casts `memberList[0]` into a local and then assigns `value` to that local. The list is never touched, so the setter has no effect. It should write `value` straight into `memberList[0]`. The getter already casts from that slot, so the two now agree.

In both save paths, the result of `_Real_Channel` goes into `ret` and is then overwritten by the result of `_SaveRecordingCH(sele)`. As a result, an index that cannot be resolved leaves `sele` at 0, channel 0 is written, and success can be reported. Changing the assignment to `ret && _SaveRecordingCH(sele)` fixes this. When `_Real_Channel` fails, the short-circuit skips the save call entirely, and `ret` stays false, so the failure message shows. In the direct save path I also move the update of `channel_selected_before` so it happens only when `ret` is true. That way a failed or rejected save does not mark the selection as already applied. In the confirmation path I update the comment to describe the new behaviour for invalid indices.

Tests should cover four things. First, after `_Init_Channel(n)`, each key is the bare number and `_Display_Channel` finds the current channel. Second, assigning `Wirelesslog` replaces the object in `memberList[0]`. Third, an out-of-range `Channel_Selected` never calls `_SaveRecordingCH` and reports a failed save. Fourth, in the direct path, `channel_selected_before` changes only on a successful save. It is also worth checking other callers that might expect "WCh"-prefixed keys in `channelstandant`.